If a player rides the pet 灵儿 (image 18004), whose look has no entry in the ride table, the role gets stuck. Handling the role's ride change fails. After that, updates to the role stop reaching screens opened later. For example, signing in on the activity screen's sign-in tab does not change the "累计签到N天" count. A pet with no ride look should just leave the role on foot, and everything else should keep working. The fix needs a test covering riding and then putting away such a pet, followed by the sign-in flow.

In RoleNormalEvent, both ride branches (the one that switches the mount's look and the one that puts the role on the mount) call GetRidData with roleAttr.ridePetImage. They then read rideDefine.ID and return early when it is 0. For 18004 there is probably no Ride row, so GetRidData likely returns null. Reading .ID then throws a null reference. The exception escapes the role's update handling, and that is most likely why later role updates, such as the sign-in day count, never reach the screens.

The smallest correct fix is to treat a missing row the same as an ID of 0. Both checks become rideDefine null or ID 0, and the branch returns early, so the role stays on foot. I could instead make GetRidData return a default RideDefine whose ID is 0. But other callers may depend on null meaning "not found", and I would still need to look at those callers. A guard at the two call sites is local and matches the early-return pattern already there. Any other caller of GetRidData that dereferences its result also needs a look. It is out of scope here.

The test drives the whole path. From the home screen it opens the ride panel, selects 18004, and clicks ride. It checks that the riding marker shows and waits for ridePetImage to become 18004. It then clicks await and waits for ridePetImage to go back to 0. Next it closes the panel, opens the activity screen's sign-in tab, checks "累计签到0天", signs the first day, and expects "累计签到1天". That last step shows role updates still flow after the ride. Because the test opens UIActivityScreen, the cleanup list of screens to close between tests needs that type added so it does not leak into other tests.